Loading the user's saved custom date/time defaults into a date element breaks because the call to the settings method still passes every value by `ref`, while that method now hands its results back as output parameters. The saved AM/PM, weekday, month and other strings should load onto the element as before.

This code declares local variables such as `ap1`, `ap2`, `ti1`, `ts3` and the booleans `ts4`, `ts5` and `ts6`. It then passes all of them by `ref` to `Host.Settings.GetUserSavedDatetimeCustomData` and applies them to the element inside a `BeginBatchSetProperties` batch. The settings method's signature probably now declares its parameters as `out`, the way the new `CustomDateEditor.GetData` does. A `ref` argument does not match an `out` parameter, so the call no longer lines up with the method and has to change to `out`. Another caller has the same kind of switch: `GenerateAutoMappingList` is now called with `out`.

The comment says the argument order deliberately differs from the order of the setters below, so I keep every argument in its current position and change only the passing mode. Because `out` does not need initialized values, the existing initializers such as `ts4 = false` become harmless leftovers. I leave them alone to keep the change minimal. A test should check that each saved value reaches the setter it is paired with now, for example that `ap1` goes to `Set1CharAMPM` and `ap2` to `Set2CharAMPM`.